Attendance counting breaks when the display table's key columns hold non-numeric text. The filter built for each row only works with numeric keys, so text keys, keys containing apostrophes, or empty keys make the lookup fail or match wrongly. Key values of any content should work.

Right now both places that build targetRule for subjectDt.Select append each key column as colName followed by " = " and the raw dispDr.Field<string>(colName) value, with no quoting. The existing comment admits this only works for numeric keys. A text value like an alphanumeric ID probably gets read as a column name or produces a syntax error. A value with an apostrophe breaks parsing. A null key leaves "colName = " with nothing after it.

I'll wrap each value in single quotes and double any embedded single quote, which is how DataTable filter expressions escape string literals. I'll also treat a null as an empty string, so the expression stays well formed. This has to be done identically in both loops, the attendance count with ATTENDANCEVALUE = '出席' and the plain subject count. The comment needs updating. The ID_SUBJECT part stays numeric and unquoted.

Quoting could change how numeric key columns compare, so it's worth checking the column types in subjectDt. Tests should cover a text key, a key containing an apostrophe, and a null key.